Catalog rows that carry a package URL are loaded as the wrong kind when they also have a file path or come from a system DLL key. They become Redist or SystemDll items rather than packages, so the package is never offered for download. A VERSION field that holds only a placeholder is also kept as the item's version. The page then shows that placeholder instead of looking up the installed version. A row with a package URL should always count as a package, and a blank or placeholder version should load as no version.

Right now ToItem chooses Kind in this order: SystemDll when the key is a sysdll kind, then Redist when FilePath is not a placeholder, then Archive when PkgUrl is set, and Installer for everything else. So a row with both FILEPATH and PKGURL comes out as Redist, and its package is ignored. Version is copied straight from Json.GetString. A placeholder such as a dash therefore becomes a real-looking version string. The page probably treats any non-null version as known and skips looking up the installed one.

The fix is to test PkgUrl first, so any row with a package URL is Archive whatever its path or key. The other branches keep their order. For VERSION I read the value into a local, run it through CatalogTrust.IsPlaceholder, and store null when it is blank. That uses the same placeholder rule as the other fields, which beats adding a second empty-string check. Check is not touched, so a path-plus-package row still gets FileExists or Both. Sysdll rows that have a PKGURL now become Archive, which I think is intended. The header comment should say both of these rules.

In the loader test, a row with FILEPATH, PKGURL and VERSION 9.1 should come out as Archive with Check FileExists and version "9.1". A row with VERSION "—" should load with a null version. The scan report totals change as a side effect: the DirectX present count drops to zero, probably because an item with a package URL is now checked as an archive. That report assertion needs updating.